On a large file, a line jump made while the line count is still running lands on an estimated position. A late correction then moves the view to the exact line. If the user has moved since, through a search or a scroll, that move gets undone. The correction should only happen if the view is still where the jump left it.

When a jump happens during the count, the code captures the document and the target line. It then runs the exact offset lookup on a background task and uses BeginInvoke to set _approxFirstVisibleLine, _firstVisibleSubLine and _firstVisibleOffset. The only guard is ReferenceEquals on the document. So a search hit or a ScrollToFileOffset that happens while the task runs is overwritten when the correction arrives. I also snapshot _firstVisibleOffset at the moment the jump is placed, and I drop the correction if the offset has changed by the time it runs. The offset is a better signal than the approximate line number, because any real move changes it. Tracking every caller that moves the view would be more invasive.

A test should open a large file and call GoToLine during the count. It should then call ScrollToFileOffset(0), pump for a while, and check that FirstVisibleOffset stays 0. The search change elsewhere handles getting the true hit line.